The booth draw screen (boothout) fails when it lists existing coin-out rows. Every place that refreshes its grid tries to fill it with three extra fields per row: machine serial, machine id and machine floor. These fields do not belong to booth records, and the grid does not hold them. So opening the screen, or refreshing the list after a save or correction, probably throws an error instead of showing the day's open booth draws. The list should show the nine booth fields, from date to kindno, so staff can record and correct booth draws again. The booth return screen (boothin) has the same fault.

In boothout there are three places that run a coin-out query filtered by @kindcoin and loop over the reader. Each adds a grid row from twelve values: vdate, machno, machine, coinbox, coinqty, userid, vtime, kindcoin, kindno, then machser, machid and machfl. Those last three are machine fields, the kind the token-changer screens care about, not booth draws. I suspect the row-building line was copied from a machine screen. Either the booth query does not return those columns, so rs.Item throws, or Grid1 has fewer columns than twelve values, in which case Rows.Add just ignores the extra values. In the first case the screen breaks as soon as there is a row to list. I still need to check the query text and the grid's column set to confirm which.

The cleanest fix is to stop asking for the three machine fields and add only the nine booth values in their current order. I could instead add columns to the grid and the SELECT, but booth records have no serial, id or floor to show, so that would only spread the mistake. Keeping the first nine values in the same order matters, because other code probably reads the grid by index. For example, a test will read coinqty from cell 4, and the double-click correction path probably uses the same positions. All three loops in boothout need the same edit, and the three matching loops in boothin too. There, boothno parsing also gets simpler: machine takes everything from the fifth character on, rather than computing a length.

A test should pin this down. Seed one open coin-out row and one closed row (one with overtime set) for the day, with kindno 1. Opening boothout should then list the open row's quantity in column 4 and leave out the closed one. Saving a new draw and correcting packs should also refresh the grid without error, and boothin should list that day's rows when the date is stepped.